The fitting routine in the USBCam namespace, a damped least-squares optimization loop, is hard to read because two of its local variables have names that say nothing about what they hold. One keeps the per-parameter scales from before a step so they can be restored if the fit has to stop. The other holds the inverted normalised Hessian. Anyone reviewing or debugging the fit has to trace each use to work out what these values are. The wanted outcome is clear, descriptive names for both, with the fitting behaviour and results left exactly as they are.

Right now the loop keeps two arrays whose names get in the way. `olsigmahmult` is filled with a copy of `h[i]` (the inverse root of each Hessian diagonal term) and is assigned back to `h` on both bail-out paths: when `Invert` returns null for a singular matrix, and when the model overflows, goes NaN or runs out of damping tries. `temphess` is the result of `Invert(normhess)`. It is used to build `stephess` by dividing by `hessdiag`, and later to compute `h[i]` as the square root of its diagonal over the Hessian diagonal. Neither name tells a reader what the value is, and "temp" in particular hides that this is the inverse and that its diagonal feeds the spread estimate.

I'll rename `olsigmahmult` to `oldh`, since it is simply the previous `h` kept as the fallback, and `temphess` to `invhess`, since it is the inverted normalised Hessian. I considered getting rid of the copy altogether and holding on to a reference instead. That doesn't work: `h` is overwritten element by element later in the iteration, so the fallback has to be its own array filled before that happens. A pure rename is the safest option, and I'm leaving the semantics alone, including the fact that `h = oldh` makes `h` point at the same array.

Every use has to change together: the declaration, the fill inside the diagonal loop, both bail-out restores, the null check, the `stephess` allocation and its loop bounds, the division by `hessdiag`, and the `h[i]` recomputation. Both names are local to this method, so nothing outside it should need to change, though a quick search of the project for the old names is cheap.

Since behaviour must be unchanged, a test should pin down the outputs on a fixed input: the fitted parameters, chi-square and `h` for a well-conditioned fit. It should also cover a singular-Hessian case, where the last accepted parameters and the fallback `h` must come back unchanged.